When a user's ID is changed through the change-of-ID dialog, the terminals are updated but the stored data is not. The panel only shows the new ID if that ID already happens to be stored. The user and all their records, attendance included, should move to the new ID so the history stays with the person.

Right now btnOK_Click reads the trimmed ID from txtUserID. If it differs from objUser.sUserID and clsSQL.User_CheckUserExisted says that ID is stored, it just calls ShowPanelByDoubleClick. Nothing ever writes the new ID into the database, so after a change the user either vanishes from the panel or shows up under someone else's existing record. I am inverting the guard. If the ID is unchanged or already taken, return without touching storage, since renaming onto an existing user would merge two people.

Otherwise I fetch the user's attendance rows with User_GetAuditData before renaming, while they are still keyed by the old ID. Then I call User_UpdateUserID and bail out if it fails. For each attendance row, AuditData_GetControlSum builds the update statement, which probably has to recompute a checksum that includes the ID, and SQLUpdateCommand runs it. Empty statements are skipped. Those helpers in clsSQL and clsCommon need to exist or be checked.

A test should cover three cases: a renamed user whose attendance rows all carry the new ID with valid control sums, a taken ID where nothing changes, and a failed rename where no attendance row is touched.